This file no longer compiles cleanly now that the exhibit adapter interfaces and chart helper types are being reorganised. It should resolve those types from the namespaces they now live in and drop an import it no longer needs, keeping the graph UI build clean.

Today the file imports Solrotec.LossReserving.Interface, which, as far as I can tell, nothing in it uses any more. It lacks imports for Solrotec.LossReserving.UI.Graphs.Classes and for the ExhibitModel.Adapters.Interfaces namespace. The exhibit adapter interfaces are being given their own files in that Interfaces namespace, and the file probably refers to some of them and to chart types from Graphs.Classes, so those names will not resolve. I could fully qualify each reference or move the interfaces back next to the adapters. But sibling files already import ExhibitModel.Adapters.Interfaces, so adding the same using directives keeps the code consistent.

Before dropping the Interface import, I still need to check that no extension method or attribute in this file depends on it, because that would fail only at a use site. I also need to check that the two new namespaces bring in no type names that clash with names already imported from the ViewModel or Controls namespaces. Nothing here changes behaviour. The test that matters is that the project builds without unresolved or ambiguous names and that the existing chart tests still pass.